Some WCF save/update methods in the GarbeRix service fail when the list they build comes back empty. They index into that empty list at the end and throw an out-of-range exception instead of returning a result. A call that has nothing to report should return a normal success result to the client rather than a server fault.

The method in this file finishes by returning ListeObjRetour[ListeObjRetour.Count - 1], right after the finally block that calls pvgTerminerTransaction. If nothing was added to ListeObjRetour, for example when the input list is empty or the loop never appends, Count - 1 is -1 and indexing throws. The same pattern shows up in many sibling WCF classes. Some index [0] and others [Count - 1], on lists such as wlstypeListePhrase, lstUnit and Result. So I'll fix this the same way everywhere, not just here.

I'll guard each return with a Count > 0 check. When the list is empty I'll return a new instance of the method's own return type whose clsResultat carries SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and SL_MESSAGE "Operation successfully completed !!!". Clients keep getting a single object with a result block, and the transaction handling stays as it is. One thing still needs a look: whether an empty list can also mean a failure path that should report an error instead. A test should call this method with an empty list and check that it returns that success object rather than throwing. Another test should check that a non-empty list still returns its last element.